After the game is started again, timers begun during the previous run still tick and fire their handlers, because they outlive the old game's clock. Timers left over from an earlier start should stop counting and never fire once a new game is running.

ScalableTimer keeps every running timer in the static _runningTimers list, and UpdateAll ticks all of them by the game delta it receives. Nothing records which game a timer belongs to. When a new TimeMachine replaces the old one, the stale timers stay in the list and keep firing against a game that is gone. I have the same problem in Timer. I plan to record Singleton.TimeMachine as _owner in Start. UpdateAll will take the calling TimeMachine, and each call will first drop every timer whose owner differs. I could clear the list when a TimeMachine is created, but that depends on creation and teardown order. Comparing owners on each tick avoids that ordering question.

TimeMachine's update will call both UpdateAll methods, passing itself with _game.deltaTime and deltaTimeReal. Any other callers of the old signatures still need a look. A timer restarted in the new game works normally, because Start overwrites _owner and adds the timer back if it was dropped. A test should start a timer under one TimeMachine and update under another, checking that the handler never fires. It should also check that a timer owned by the current machine still counts down and fires.